The video editing tool in the admin settings misbehaves in several situations. When rotation settings change while a video is still being decoded in the background, the tool starts opening the video again on top of the running work. After a split, the new parts are always registered as duplicate assets, even in the standard application mode, where that should not happen. Also, the "operation finished" description is set even when the split or edit failed or was cancelled. This misleads users about the real outcome.

Three paths in the video tool act without checking state. The rotate handler calls OpenVideo(FileGiven) every time, because the video must be decoded again for the new rotation. It does this even while _workerThreadGetVideo is still busy, which probably starts a second decode or throws because the worker cannot run twice. The simplest guard is to skip the reopen while IsBusy is true. I still need to look at whether the running decode picks up the new rotation by itself. The rest of that handler stays as it is: clearing the message, setting the buttons and closing the converter.

After a split, both parts are moved into video_path with Io.SafeMoveFile. Then Core.Core.DuplicateVideo creates asset ids, and visibility groups and the websurrogat markers are set. In ApplicationMode.Standard that asset registration should not run. So I will wrap everything from DuplicateVideo through MarkVideoWebsurrogatUptodate in a check that AppMode != ApplicationMode.Standard, and keep the file moves outside it so the files still land in place in every mode.

The finished descriptions are set unconditionally today. For a split, I will set _splitOperationFinishedDescription only when _videoConverterOperations.ErrorOccured is false. For an edit, I will also require that WasCancelled is false, because an edit can be cancelled. I will leave ReOpen, the video-ID label and the progress reset unconditional. A test should confirm four things: rotating during a busy load does not reopen the video, a split in standard mode creates no duplicate assets, and after a failed split or a cancelled edit the description keeps its earlier value.